The exchange-queue code in the call interface is hard to read because its names don't say what they hold. The pending-request dictionary is called `dicTestQueue`, which sounds like leftover test scaffolding, and its lock is just `Lock1`. The drain loop juggles `dataTemp`, `tempArr` and `dataTempDispose`, so it is easy to confuse the queue key with the payload. Anyone touching the deduplication or the single-drain-task logic has to decode this first. Please give these clear, accurate names without changing how queued commands are deduplicated, sent or cleared, and keep the existing tests passing.

`HwgSendExchangeQueueType` joins its six arguments with '$' into a string key and adds it to a static dictionary if it isn't already there. It reads and resets the `isAddTask` flag under a static lock, and the first caller starts a drain task. That task repeatedly takes the first key under the lock and splits it back into fields. It calls `ser.SendExchangeQueueType`, logs success or failure, and removes the key under the lock. When the dictionary is empty it sets `isAddTask` back to true and exits. An outer catch clears the whole dictionary and resets the flag. The logic is coherent, but the names hide it. `dicTestQueue` is the real production queue, not a test artifact. `Lock1` says nothing about what it guards. Inside the loop `dataTemp` holds the whole key, while the actual payload is `dataTempDispose`, which is backwards from what a reader expects.

So this is a rename-only change. I'll call the dictionary `exchangeQueue` and the lock `exchangeQueueLock`, which ties them to the method and the remote call they serve. In both the producer and the drain loop the joined string becomes `key`, because that is its role in the dictionary. The split result becomes `fields`. That frees the name `dataTemp` for the payload, fields[5], which is what the log messages already call it ("dataTemp:" in both the debug and error lines). The log text itself stays exactly as it is.

I considered going further, for example replacing the '$'-joined string with a tuple or small struct key, or swapping the dictionary-as-set for a `HashSet`. The existing comments already note that a '$' inside `deviceId` or `data` shifts the fields on split, so a structured key would be a real improvement. That changes behaviour, though, and deserves its own change and tests. Mixing it into a rename would make both harder to review. Here I keep the dictionary type, the key format, the lock scope and the ordering of the remove after the send exactly as they are.

The comments reference these names and must follow. The one on `isAddTask` says it is only used under `Lock1`, and the split comment mentions `tempArr[5]`. Those become `exchangeQueueLock` and `fields[5]`. Every `lock` statement has to switch to the new object: the producer, the take, the remove and the outer catch's clear. If any block kept a different object, the single-drain-task guarantee would silently break. The fields are private static, so within this class the compiler catches any missed reference.

Outside this class the compiler won't help. The test for concurrent requests fetches the lock by reflection, using `GetField("Lock1", BindingFlags.NonPublic | BindingFlags.Static)`, and holds it so the first request waits while others arrive. That string must become "exchangeQueueLock". Otherwise `GetField` returns null, the test fails with a null reference, and the scenario it exercises goes untested. Other reflection or string references to these field names in the project probably deserve a quick search too.

For verification, the existing test is the main guard. With the new field name it should take the same lock the producer uses, so identical requests still collapse into one queued entry and only one drain task runs. If it passes unchanged apart from the reflected name, that pins down that the rename preserved both the deduplication and the lock identity.